The block element control is hard to read and maintain. Its field names say nothing about what the fields hold: the list of output IO elements is called `lastIOUnderPointer`, the input placeholder-to-element map is called `previousIoElementsPlaceholder`, and the header title text is called `cornerText`. Locals such as `i`, `b` and `lipstickFigure` say just as little. The grid step of 15 is hard-coded in several layout calculations instead of coming from the pathfinding grid, and some casts are redundant. The code should be clear and consistent, and its layout and behaviour must stay exactly as they are now.

The block control is split across several partial files, and they all share two collections. `previousIoElementsPlaceholder` maps each visible input placeholder to the IO element attached to it, or to null. `lastIOUnderPointer` collects the output IO elements that `MeasureOverride` builds from the output placeholders. Neither name matches what the collection holds. Nothing is tracked "under the pointer", and nothing is "previous". Anyone reading `RemoveCurrentBlockRuleConnections` or `RepositionBlockInputPlaceholders` has to work backwards from `MeasureOverride` to learn that one is inputs and the other is outputs. The `FormattedText` that `SetHeaderText` builds and `OnRender` draws in the header band is called `cornerText`, which is also misleading.

I'll rename these to `_inputIoElements`, `_outputIoElements` and `_headerText`, using the underscore style that fields like `_headerHeight` and `_outputPlaceholders` already follow. The renames have to reach every partial file that touches them: the field declarations, the constructor initialisation, `SortHashSet`, `UnloadSignals`, the null guard on the output list, `RepositionBlockInputPlaceholders`, `SetHeaderText`, and the clone routine that copies the header text. Locals get the same treatment: `i` becomes `outputIoElement`, `b` becomes `inputIoElement`, and `lipstickFigure` becomes `placeholderFigure`. The long loop index in the reposition method becomes `outputIndex`. In `SetHeaderText`, the temporary `text` variable and its comment add nothing, so I'll pass `Text` straight to the constructor.

The other problem is the literal 15. It appears in `ArrangeBlockIoElementRight`, `ArrangeBlockIoElementLeft`, the input placeholder positioning and `RepositionBlockInputPlaceholders`. It is the connection routing grid step, and it is used to snap IO elements onto that grid. I'll replace it with the grid size that `Pathfinder` in `Core.Models.Pathfinding` exposes, and add the using where it is needed. That way, if the grid ever changes, block IO elements stay aligned with routed connections. Before I do this, I need to confirm that `Pathfinder.GridSize` really equals 15, or positions will shift. I also need to check its type. Where the dividend is a double, the remainder stays a double. In the partial file where `currentInputStartYPosition % 15` may be integer arithmetic, the type of `deltaOffset` needs a look so that no implicit conversion breaks or changes the result.

I considered a more ambitious restructuring, such as merging the input and output bookkeeping into one structure. I'm setting that aside. The dictionary and the list behave differently: the dictionary is re-sorted by `InputPlaceholders` order, and the list is indexed positionally by the reposition loop, where index 0 goes left and the rest go right. Keeping the shapes and only renaming carries the least risk. For the same reason I'm leaving the arithmetic alone, apart from swapping the constant.

Two casts look redundant: `(BaseIoGroup)placeholder.IoGroup` in the render path, and the outer `(BaseIoElement)` around `Placeholder.IoElement` in the output connection code. If the properties are already typed that way, the casts can go, and the compiler will tell me if they aren't. I'm keeping the `BaseBlockIoElement` casts, because those narrow the type.

The main risk is accidentally swapping inputs and outputs while renaming. A test should pin down layout and behaviour from before the change. After measure and arrange, the input and output placeholders of a block with one, two and several inputs and outputs should sit at the same coordinates. `RemoveCurrentBlockRuleConnections` should still walk the outputs and remove state-transition connections. A deep copy should still carry the header text, and the header should render at the same offset.